The rate of load for the med and test buffer queues is worked out with whole-number division. Any fractional part of MaxPeople divided by PeopleCount is thrown away, so queues with different real load can look identical. That distorts load comparisons and routing decisions. The ratio should keep its fractional part.

Right now, when MaxPeople has a value and PeopleCount is above zero, medLoad_RateOfLoad is set to MaxPeople.Value / PeopleCount. The same holds for testLoad_RateOfLoad. Both operands are probably integers, so C# does integer division and truncates before the result reaches the rate variable. For example, 5 / 2 gives 2, and 3 / 4 gives 0, which looks like no capacity at all. The simplest fix is to cast the numerator to double so the division runs in floating point. Changing the types of MaxPeople or PeopleCount would spread to other code and the data layer.

The branch where PeopleCount is 0 stays as is and still uses MaxPeople directly, so there is no division by zero. The rate variables are probably already declared as double, but I should check that the declarations and any later comparisons between the two rates expect fractional values. A test should pin down a ratio that is not whole, such as MaxPeople 3 with PeopleCount 2, and check that the result is 1.5 and not 1.